When the app runs under Mono on Linux, nothing happens on the purchase link, the download link from the update check, the destination-folder open after a copy, or the email link. These should open in the desktop's default browser, file manager or mail client, the same way they do on Windows.

Today this view calls Process.Start directly with a URL, once for the download address after the update check and once for LicenseChecker.PurchaseUrl in ShowPurchasePage. On Windows that hands the string to the shell, which picks the default program. Mono's Process.Start can only launch executables, so on other platforms a URL passed this way does not open anything. The same pattern turns up in the license checker's purchase page, the folder open after CopyFinished, and the mailto link in the about box. Patching each call site separately would duplicate a platform check five times, so I'm putting one small shared helper, ShellOpener.Open, in Renlezo.Util. It keeps Process.Start on Win32NT and otherwise runs xdg-open with the target in quotes.

The IsWebUrl filter stays in place, so only http and https addresses from the update service reach the opener. The download call still runs inside Task.Run. A test should check that the Windows path still passes the raw target and that the non-Windows path calls xdg-open with the quoted argument. I still need to look at how a target that contains a double quote would be handled.